The project editor screen identifies itself as a Task editor instead of a Project editor. It builds its form and its Objectives grid, announces its loaded data, and filters incoming load and refresh messages, all under the Task editor context. Two things go wrong. Messages meant for a real Task editor can fill or rebuild the project form. A refresh aimed at the project editor never reaches it. The project editor should consistently use its own Project context, so it answers only project messages and stays separate from the Task editor.

In this code-behind the project editor passes EEditorContext.Task almost everywhere. It uses Task in the FormStyleView constructor at initialization and in the InfoGridView it creates for SupportedViews[0]. It sets Task as the EditorContext of the EditorDataLoadedMessage it sends. It checks for Task in FillContentFrames and RefreshEditor, and it uses Task in the LoadData and rebuild calls inside them. Only the template level, ETemplateLevelType.Project, is correct. The context value looks like a copy-paste leftover from the task editor. Because the message handlers filter on that context, this editor probably reacts to task-editor traffic, and a sender that correctly targets Project is ignored.

The fix is to use EEditorContext.Project in every one of these places at once. A partial change would be worse than the current state. If the outgoing load message said Project while FillContentFrames still checked Task, the form would never fill. The same applies to the refresh check against the view that gets rebuilt. I am not changing the flow. The grid is still created before the load message is sent, and the old form is still cleaned up before it is replaced in RefreshEditor. Only the context value changes.

Elsewhere, the context values may be wired wrongly in other ways too. The level-to-editor mapping for planning rows is being adjusted alongside this, for example. Whoever sends EditorRefreshMessage for projects probably needs a check that it now sends Project, and FormStyleView and InfoGridView may branch on the context. A test should pin down three things. A load or refresh message with the Project context fills or rebuilds this editor's form. A message with the Task context leaves it untouched. The load message this editor sends carries the Project context and template code 130148875943155461.